The asynchronous completion callbacks in the TestTrack proxy for the test-config operations (edit, edit by record ID, save, delete, delete by record ID) test and invoke members named after the public completed events. The delegate that actually holds the subscribers probably lives under a different name, so the proxy does not build cleanly, and subscribers may never hear about completions or failures. The callbacks should raise the real subscriber list, keeping the current behaviour and arguments. The proxy's types should also sit at the top level, without the enclosing namespace, like the other service proxies in the project.

Each completion callback in this proxy, such as OneditTestConfigOperationCompleted and OnsaveTestConfigOperationCompleted, does the same three things. It checks whether a member named like editTestConfigCompleted is non-null. It casts its argument to InvokeCompletedEventArgs. Then it calls that member with the proxy as sender and a fresh typed args object built from Results, Error, Cancelled and UserState. When the member is null, the outcome is dropped, including any Error, and the comments say so.

The trouble is the member the callbacks touch. They use the event's own name, but the subscribers are probably held in a private delegate field with a CompletedEvent suffix. That would be the case if the events use explicit add and remove accessors over a backing field. An event declared that way cannot be compared to null or invoked by name inside the class, so the current code either fails to compile or reads the wrong thing. I still need to confirm how the events are declared in this file. The other proxies are being fixed the same way: in one, getDatabaseListCompleted becomes getDatabaseListCompletedEvent, and in another, DatabaseLogoffCompletedEvent replaces a short field called g. In yet another proxy, the short fields are replaced by the plain event names instead, so the right target depends on how each file declares its events. I shouldn't apply one rule everywhere.

The smallest correct fix is to point both the null check and the invocation at the backing delegate field for each operation. The typed args construction, the cast and the sender stay exactly as they are. I considered rewriting these callbacks with a local copy or the null-conditional invoke, but that would change more than the build problem calls for. It would also make this file differ from the sibling proxies. I also won't turn the events back into field-like events, because other code may rely on the custom accessors.

The second part is dropping the RestService.TestTrackService namespace wrapper, both the opening line and the matching closing brace at the end. The other proxy files lose their namespace wrappers in the same way. The catch is that every type in this file, including the proxy class, the args classes and the handler delegates, moves to the global namespace. Any using directive or qualified reference to RestService.TestTrackService elsewhere has to be found and removed. It also needs a look whether a type name here now clashes with a same-named type that another proxy also puts at the top level, for example the shared completed-args or handler types.

The file has more completion callbacks than these five. I need to check every OnXxxOperationCompleted method for the same mismatch, so that no operation is left invoking the event name. The matching ...Async methods and the SendOrPostCallback fields they pass to InvokeAsync stay as they are, since only the raising side changes.

A test should subscribe a handler to editTestConfigCompleted and drive the callback with an InvokeCompletedEventArgs. It should check that the handler runs once, that the sender is the proxy instance, and that Error, Cancelled and UserState arrive unchanged. A second case should run the callback with no subscriber and confirm it returns without throwing. A similar check for save and delete by record ID would catch any callback wired to the wrong field. A compile-level check that callers resolve the proxy type without the old namespace would cover the move.